Opening a remittance (remesa) header does not load its data. The wait dialog is never created or cleared around saving, deleting, closing and Cuaderno 19 generation. These statements are switched off as if they were duplicate declarations. The controller should load the header and its line and accumulated-total lists by id, and manage the wait form normally.

Right now the load routine never calls g_obj_COM_RemesasCabecera_Datos.Obtener(_lng_id), so g_mdl_INTERNO_COM_RemesasCabecera_Modelo keeps whatever it held before. Probably that is null, and the whole populate block is skipped. The same is true of copying RemesaLineas and RemesaAcumulados into the listing fields. Each of these is wrapped in #if false, with a comment saying it is declared in another numbered controller file that gets compiled. That reasoning is wrong: these are plain statements using fields, not declarations, so there is nothing duplicated to exclude. The same pattern disables creating g_frm_PE_Esperando and setting it back to null after Close() in the save, delete, close-document and Cuaderno 19 paths. It also disables the returns of g_lst_INTERNO_COM_RemesasLinea_Listado_Modelo in the lines getter.

The fix is to remove the guards and the misleading comments in every controller file, not to move or redeclare the fields. I still need to confirm each field is declared exactly once. The existing null checks stay as they are. A null RemesaLineas or RemesaAcumulados still leaves the previous list untouched. A test should load a header by id and check that the model and both lists are filled. It should also check that after a save or delete finishes, the wait form is closed and reset to null, so the next operation creates a fresh one.